The console program that demonstrates the native helpers already counts the wide characters in the UTF-8 text passed as its second argument. It should also show string-iterator handling: step an iterator over that text forward by one and report the byte offset it lands on and the byte value there.

Inside the fixed block over the UTF-8 bytes of args[1], the program currently only prints step 6, the wide-character count from GetWideCharCount. I want a demonstration that the iterator wrappers work on real input. The plan is to build a const string iterator with ConstructStringConstIterator in an eight-byte long on the stack, cast to std.hg*, with a null container. I then advance it with SeekIteratorPointer by 1 and print the offset from the start of the text and the byte found there in hex. The step is labelled 9 to fit the existing numbering. A long suits the storage because the new unit tests use the same pattern.

Edge case: if args[1] is an empty string, position 1 may fall past the bytes that GetBytes returned, or the fixed pointer may be null. So the demo probably assumes a non-empty argument. The step has to stay inside the fixed scope so the pointer remains valid. The new PlumbingTests test covers the actual semantics: reading the position, seeking by 3, and setting the position. The console output should show offset 1 and the second byte of the text.